Several helper methods on the Transform extension class have misspelled names: "Positon" where "Position" is meant, and a lowercase "l" in the local-rotation setters where every other local helper capitalizes "Local". The misspellings make the helpers hard to find by autocomplete or search, and they look inconsistent next to Unity's own naming. They also leak into every caller: camera rotation sliders and buttons, hit-box setup and the shadow placement code. The helpers should be renamed to the correct spellings, and all call sites should keep working with no change in behaviour.

The extension class has SetPositonY, SetLocalPositon and SetLocalPositonY, plus SetlocalRotationX, SetlocalRotationY and SetlocalRotationZ. Each one except SetLocalPositon writes a single component of position or local Euler angles, so there is nothing wrong with what they do. The only problem is the names. In this file, the camera rotation X, Y and Z sliders call the local-rotation setters from setTargetValue, and so do their add and subtract buttons. There is one call per slider class and one per button, nine in all.

I'm fixing this by renaming rather than adding correctly spelled wrappers and marking the old names obsolete. The misspelled names carry no value worth keeping, and any code outside this project that depends on them probably doesn't exist. Keeping both sets of names would leave the inconsistency in place. Because these are extension methods, the compiler catches every call site I miss. A missed spot fails as a missing method, so it can't quietly bind to something else, and the rename can't change what any call does.

I'm leaving behaviour alone everywhere. The comment on CameraRotateXSlider notes that reads use world rotation while writes use local rotation. That mismatch is a separate matter and is not part of this task, so I'll keep the rotation writes in the sliders and buttons exactly as they are apart from the name. Other callers need the same edit: RotateAround, Rotate, Straight, the HitBox base, and ObjectShadow. The setters that already read correctly, such as SetPosition or SetLocalScale, stay as they are. I still need to search the wider project for any remaining uses of the old spellings, including any reflection or string-based lookups the compiler would not catch. That kind of lookup seems unlikely for extension methods, but it's worth a grep.

No new tests are really needed, since a clean compile is the main check. If there are play-mode tests, the useful things to pin down are that moving a camera slider still sets the matching local Euler component, and that hit-box setup still produces the same local Y rotation and offset as before.